A stack frame whose function name contains "Line" (for example LineUp()) gets line number -1, because the number is taken from the wrong spot. Also, a log line that is only a bracketed timestamp such as "[12/24/2026 - 08:00:06AM]" breaks reading. Both should parse correctly so real dumps load fully.

The frame parser pulls the file name with GetTextBetween between "- " and " Line". It then takes the line number with GetTextBetween( asLine, "Line", "" ), which, as its comment says, takes everything after the first "Line". When the function is named LineUp(), that first match sits inside the function name, so the text handed to int.TryParse is not a number and ilineNumber falls back to -1. The real number always follows the last "Line" on the frame, so I'll take the substring after LastIndexOf( "Line" ) and update the comment to match. This branch is probably only reached for lines that contain " Line", but I should still check what happens when no "Line" is present at all.

Separately, the prefix stripper calls Substring( iFirstCloseIndex + 2 ). On a line that ends right at ']', that start index is past the end of the string and Substring throws. Clamping the start with Math.Min to sLine.Length returns an empty string instead. The test rewrites the sample log with LineUp() and adds a bare timestamp line at the end. It should check that the first frame reads line 30 and that Read completes far enough to raise SelectedDump.